The interest-based fee (CalcTxVlrJurosOp) comes out wildly inflated. It charges its percentage on the gross amount multiplied by the principal, which is not a meaningful base. The fee should be charged on the operation's interest, meaning the gross amount minus the principal. It should still be fully financed.

Right now Calcular passes DadosCalc.VlrBruto * DadosCalc.VlrOpcz as the base to Matemati.L_TaxaSobreValor, together with valorpercent and Financia.Integral. Multiplying two currency amounts gives a squared figure, so the fee grows with the size of the operation far faster than it should. The class summary repeats the same mistake by calling the base "the product of the gross amount and the principal". The class is meant to charge on the operation's interest, and interest is the gross amount less the principal. The fix is to change the operator to subtraction and correct the summary to match. I am not reshaping the call: the percentage and the Financia.Integral mode both stay as they are.

There are edge cases to consider. When VlrBruto equals VlrOpcz the base is zero, so the fee should be zero. If VlrBruto could ever be smaller than VlrOpcz the base would turn negative. I still need to check whether that can happen and how L_TaxaSobreValor behaves with a negative base.

A test should set known values for VlrBruto and VlrOpcz plus a percentage, then assert the result against L_TaxaSobreValor applied to the difference with integral financing. A second test should assert a zero fee when there is no interest.